A keyframe generator with exactly two keyframes can fail while it is being set up, because the initial span guess is not a valid span for that count. Separately, copying a keyframe generator whose keyframe list is missing throws a null reference error instead of producing a copy. Both should work, since two-key animations and partly configured generators are common while editing.

During construction, `spanSearchStart` is seeded with `Keyframes.Length / 2` before `FindSpanForT` runs, because the search starts from it. A span index refers to a keyframe and the one after it, so the last usable start is probably `Length - 2`. With two keys, `Length / 2` is 1, which points at the final keyframe, and a lookup of `Keyframes[center + 1]` from there would run past the end. Seeding with `(Keyframes.Length - 1) / 2` gives 0 for two keys and 1 for three or four, so it stays a valid span for every count above one. For a single key both forms give 0. I keep the seed-then-search approach rather than clamping inside `FindSpanForT`. The comment there should say that `center` is strictly below `upper`, because that is the fact that keeps `center + 1` in range.

In the copy path, `preattP.Keyframes.Select(...)` dereferences the array without checking it. Using `?.` passes null through to the constructor. That constructor calls `inputKeys.OrderBy`, so I still need to check how it copes with a null list. Tests should cover a two-key generator evaluated at, between, and beyond its keys, and copying a generator with null keyframes.